The watch-model selection list no longer builds. Its five model line buttons still refer to watch model names that the rest of the app has dropped in favour of the QXMJ model identifiers. The list should offer the QXMJ models the app now supports, so it compiles and each button picks a model the rest of the app can handle.

Right now this setup code creates its five line buttons from WatchConstants.WatchModel.GA1100, GBD100, GBD200, GMW_B5000 and GST_B200. The other screens, the detect-popup factory, the watch-view factory and the model arrays in the app model all now use QXMJ3, QXMJ5, QXMJ6, QXMJ7 and QXMJ8. So these old references probably no longer resolve, and even if they did they would pick models that those switches don't handle. I keep the five lineButton variables and only change which model each one is built from. That way the rest of the layout code, which places them in the stack, stays as it is. I map lineButton1 through lineButton5 to QXMJ5, QXMJ6, QXMJ7, QXMJ3 and QXMJ8.

The comment above the buttons still describes the old model names and a list ordering. It probably needs a look so it matches the new models. The detect-popup and watch-view lookups have a default case, so each button has to name a model that CreateModelLineButton and the later detect-popup and watch-view lookups handle explicitly. Otherwise a choice would silently fall through to the QXMJ3 defaults. A test should check that tapping each of the five buttons selects its intended QXMJ model and opens the matching detect popup, not the default one.